Local variables across the filters and property groups use the member-field "m" prefix (mStrings, mValue, mList) or vague names like al, value2 and files. Readers take them for class fields or can't tell what they hold. Give locals clear, unprefixed names that describe their contents, with no change in behaviour.

In the media property group, the "MediaTypes" branch builds a query over the values of TagLib.MediaTypes. It keeps every flag except None that mAudioFile.Properties.MediaTypes has set, maps each to its enum name, and joins the names with ';'. The query result sits in a local called mStrings. Elsewhere in this class the "m" prefix marks fields, such as mAudioFile, so mStrings reads like one too. The image property group has the same pattern for TagTypes, and I'm renaming that one at the same time.

The fix is a pure rename to mediaTypesStrs, which says what the strings are and drops the field prefix. The query, the None exclusion, the separator and the ToArray call all stay as they are. It's a single local used in one place, so nothing outside the method changes. No new test is needed. Any existing check that "MediaTypes" still yields something like "Audio;Video" should pass unchanged.